The Cone tower's two side shots do not fan out evenly around the aim. Their angle depends on which way the tower is aiming, and their speed is wrong. They should sit 20 degrees either side of the aim, at the same speed as the centre shot.

Today each side projectile in Tower gets component3.Direction minus a fixed vector: up rotated by -20 or 20 degrees around forward. That offset ignores the aim, so the side shot's heading shifts as the aim changes. It is also a difference of two vectors and is never normalized, so its length, and with it the effective speed (Speed times the length of Direction), varies too. The fix is to rotate the aim itself: Quaternion.AngleAxis(∓20°, forward) applied to component3.Direction. Rotating keeps the length, so if the centre direction is a unit vector the sides are too. Normalizing the old difference would fix the speed but not the angle, so rotation is the right operation.

The scene test should check the three cone projectiles, children 41 to 43. Their headings from Atan2 should come out as 45, 25 and 65 degrees. For each one, Speed times the length of Direction should be 2.